ObjectiveHandler wraps every `GetComponent<UILabel>()` result in a redundant `as UILabel` cast, with extra parentheses around it. The generic call already returns the right type, so this only adds noise and makes the label-update, message and fade code harder to read. It should be cleaned up without changing any behaviour.

In the objective-label update loop, the message display code and the alpha fade loop, the code calls `GetComponent<UILabel>()` and then casts the result with `as UILabel` before setting `.text` or reading and changing `.alpha`. The generic overload already returns a `UILabel`, so the `as` cast does nothing; it probably comes from older non-generic habits. Removing it along with the wrapping parentheses gives identical semantics. A null component still gives a null reference either way, because `as` on a null value also returns null.

I'm keeping the fade condition's logic exactly as it is: alpha is stepped while the label is below 1 when fading in, or above 0 when fading out, and it is not clamped. I'm not caching the component or restructuring anything, because this is meant to be a readability-only cleanup. No other code needs to change. A test doesn't really apply beyond checking that objective labels, the objective message text and the fade still behave as before.